Two bugs in the game. If the player steps into the Forest and straight back while the Meadow is still unloading, the Meadow stays gone, or could end up loaded twice. A dialog line that is an empty string stalls the talk, so it never closes and the player stays frozen. The Meadow should load again, exactly once, and empty lines should pass at once so the talk ends normally. Tests should cover both.

For streaming, I suspect a level counts as unloaded as soon as its unload begins. A re-entry that arrives before the unload finishes is then probably dropped, or it starts a second load that ends with two Level0 roots. I want to record that a load is wanted again and act on it once the unload completes, rather than load in parallel. The test teleports to X0 + 250, steps once, returns to X0 + 50 and steps three times. It then checks that levels 0, 1 and 2 are loaded and 3 is not, and that there is exactly one object named "Level0". That pins both failures.

For dialog, the typewriter probably waits for a character to show before a line counts as finished. An empty line then never finishes. I plan to treat an empty line as fully typed straight away. The test puts empty strings in dialogEnding, before and after a real line. Talk must return all three lines in order, and Player.canMove must be true afterwards. The last empty line matters most, because closing the talk depends on it.